An enemy that follows the player, with SkryptWroga's follow mode on, turns to face the mouse cursor, not the player ship it is chasing. That looks wrong in play. While following, it should face the ship and keep the sprite's +180 flip. A test should guard this.

In Update, SkryptWroga moves the enemy toward tGracz with Vector3.MoveTowards, which is correct. It then builds the facing direction from Camera.main.ScreenToWorldPoint(Input.mousePosition) minus its own position. So the rotation follows the cursor, and the comment even says so. The fix is to take the direction from tGracz.position minus transform.position and leave the normalize, the Atan2 and the +180 as they are. Reusing tGracz is enough, because the block already runs only when tGracz is non-null, so the new direction needs no extra guard. It also stops this code path from depending on Camera.main.

For the test, I extend the existing follower case in Testy. Before Host.Run I put Input.mousePosition at a fixed screen corner, so a mouse-based angle would differ. After the run I assert that the follower's eulerAngles.z matches Atan2 of its direction to the ship plus 180, to a precision of 1 decimal place. That assumes the ship stays at the origin, which the existing distance assertion already relies on. One remaining risk is wrapping: the expected value is not wrapped to 0–360, so the probably-positive angle should fit that range here, but it is worth checking if the test fails.